The profile screen rejects valid e-mail addresses whose domain ending has more than three letters, such as ".info", so those players cannot sign up. After a successful e-mail login that completes a sign-up, the game should still be treated as a sign-up when it is entered. Alert and Facebook login handlers also stay attached after the profile object is destroyed, so later events can reach a dead object.

RGXEMail currently requires every dotted part after the domain to be two or three word characters. That rejects "example.info" even though it is a real address. I will keep the minimum of two and drop the upper limit. "co.uk"-style endings still match, and single-letter parts are still rejected. In the 200 login branch, isSignup is cleared before EnterTheGame is called. Whatever reads that flag during or after entry probably sees a sign-up as a plain login. I still need to check what EnterTheGame does with it. Setting the flag after the call fixes this without changing the rest of the branch.

Awake subscribes the empty AlertButtonClicked to EtceteraAndroidManager.alertButtonClickedEvent, and nothing removes it. The Facebook session handlers, FacebookLogInSuccessfull and FacebookLogInFail, are probably hooked there too. OnDisable already removes only ResendVerification. I do not want to remove the Awake subscriptions in OnDisable, because they are made once, not on each enable. Instead, an OnDestroy will remove AlertButtonClicked and the two Facebook handlers, and the Awake comment will say so. The tests should pin down two things. Signing up and logging in with a ".info" address must reach the verification prompt and then MainMenu. Reopening the profile scene must not leave stale handlers behind.